The axis-drawing routine keeps a boolean called `temp` that decides, for each grid step, whether the tick is long (6 px) and gets a label, or short (3 px) with no label. The name says nothing about that job, and anyone reading the four tick loops (left, right, up, down) has to trace the flipping logic to work out what it means. Please give this flag a name that states its purpose. Drawing must stay exactly as it is: same tick lengths, same alternation, same labels in the same places.

The routine draws the X axis ticks going left and then right from the origin, and the Y axis ticks going up and then down. Each of the four loops uses one shared local, `temp`. It is set to true before each loop and flipped at the top of every step. Whenever it is true, the step draws a 6-pixel tick and a text label. Otherwise it draws a 3-pixel tick. An existing comment already explains that the flag starts true and flips before the first tick, so the first tick out from the origin is short and the second is long and labelled.

So the flag has a clear meaning, but its name hides it. A reader has to follow the flip and the two `if (temp)` checks in each loop to see that it means "this tick is a long, labelled one". Nothing is broken. The problem is only readability, and it repeats in four nearly identical loops, which makes it easy to misread one of them when editing.

I will rename it to `longTick`. That matches what the true branch does, drawing the 6-pixel line. The same flag also controls whether a label is drawn, but "long tick" still fits, because labels only ever go on long ticks. I thought about a bigger cleanup, such as pulling the four loops into one helper or computing long versus short from a step counter's parity. Either would touch the loop structure, the break conditions and the label formatting, and I only want the name to change. Flipping a boolean is simple and already documented, so I keep it.

Every use of the flag has to be renamed together: the declaration, the reset to true before the right, up and down loops, the negation at the top of each loop, and both checks in each loop (the tick-length branch and the label branch). In the X loops the label check sits after the `else { break; }`. In the Y loops it sits inside the in-bounds block after the `_CoordinateAxisVisible` guard. Those positions stay where they are. I also update the comment that names the flag so it refers to `longTick`. The local is probably not used outside this method, but a quick search for other uses is cheap.

Edge cases matter only in the sense that nothing may move. The bounds checks `x1 > 0` and `x1 < _Width` stay the same, as do the Y-direction checks. The label values still step by `XScaleValue` and `YScaleValue`, and the Y labels are still drawn only when inside the surface. I must not miss a single reset to true. If one loop kept the old name while its reset was dropped, it would inherit the previous loop's parity and shift its labels by one tick. The compiler would catch a leftover `temp` reference, but not a reset that is missing entirely.

Since behaviour should be identical, the useful test is a rendering check. Draw to a bitmap with a known origin value, scale and cell size, then confirm that the first tick from the origin on each of the four half-axes is short, the second is long and labelled, and that with origin value 0 and scale 1 the labels fall at ±2, ±4 and so on. A pixel comparison of output before and after the rename would pin this down most directly.